The UI tests that drive the game through the test player are unreliable. When a test places a three-sweet group at the bottom of the jar, sweets already in the jar can share its colour and join it, so score, level-up and game-over checks depend on the random fill. The instructions forward click also appears to miss its control. Tests should behave the same on every run.

PlaceGroup recolours three touching sweets in the bottom row and returns the middle one's plug-in point. The other callers pass colours 0, 1, 2 or 3, which can also appear among the level-1 sweets, so a neighbour of the same colour can make the group larger than three. That changes the points awarded, the sweet count used for the level-up from 47, and possibly the path to game over. One test even waits 200 frames before placing its group. I could recolour the neighbours as well, but that means poking more jar state. It is simpler to use colour 4, which only drops from level 2 on, so at level 1 nothing else in the jar can match it. Every other caller therefore switches to 4, 4, 4, and I update the PlaceGroup comment to explain why.

The weak spot is that this only holds while the jar is still at level 1. The adaptive and level start paths both seem to begin there, but that still needs a look. In the same pass, Forward moves to 640, 540, which is probably where the instructions screen's forward control now sits. The in-game instructions test should check that the sheet1 image is actually drawn, not just that an Instructions object exists. A test should confirm that a single placed group scores exactly "1" at once, without any waiting frames.